Copying a customs BD declaration does not work today. Copying an archived declaration, or the one currently open, gives an empty new declaration with only the default type and a blank first good. The header boxes and goods of the original are lost. Users want such a copy to start with all the original's boxes and goods. It must be a new document under its own number, so that saving it creates a separate archive entry and leaves the original as it was. Without this, users retype whole declarations by hand.

Today LoadData in the BD document has only two paths. When the mode is New or there is no Identity, it marks the document new, sets the default type and adds a first good. Otherwise it reads the arch_01 row and the arch_02 goods under that identity. The edit args can name a Source, and the modes include Copy, Clone and CloneRecord, but the BD document ignores the source, so a copy comes up empty. If a copy mode arrives with an Identity, the code would even open the original for editing, which is wrong.

I plan to treat a copy mode with an Identity as a read-mode source for that identity. Any non-null source also sends loading down the new-document path, and after SetDefaultType a CopyFrom step fills the header and goods from it. If the source already carries a loaded BDDocument in DataSource, I use that directly. Otherwise I load a fresh BDDocument in read mode through PrepareData. GetValues and SetValues already move box values generically, so I reuse them rather than copying field by field. D07 is the number and archive identity, so I clear it after copying the header; otherwise saving would overwrite the original. Edge cases are a source that fails to load, where I fall back to a plain new document, and a source with no goods. AddFirstGood probably only adds a good when the list is empty, and that still needs a check so copies don't get an extra row.

The test helper Open needs a mode and a source. The test then checks both paths, an archive copy and a copy of the open document. Each copy must be IsNew and keep the header name, the D44 document and the second good's D38. After one copy is edited and saved, it must get a D07 different from the original's, and the original's D35 must still read 100.25.